The project output panel class pnlProjectOutputYDE no longer builds against the current toolset, localization and action interfaces. Some of its event declarations use their own hand-written parameter lists, and these no longer match the delegate types the interfaces expect. One method points at an interface member name that is wrong. Several public members that the interfaces require are not marked as implementing them. The panel should again satisfy IHasToolSet, ISetsHistoryCheckPoints, ILocalizable and IReceivesActions exactly, so that the host can raise and handle these members through the interfaces and the project compiles.

Right now the panel declares DeleteRibbonGroupTools, GetTool and SetHistoryCheckPoint with hand-written parameter lists. DeleteRibbonGroupTools takes a tab title and a group title. GetTool takes a tab, a group and a tool ID. SetHistoryCheckPoint takes a command name, a finished flag and a sender. Each then claims to implement the matching interface event. These signatures no longer match what IHasToolSet and ISetsHistoryCheckPoints expect. The sibling panels also declare these events through the interface's nested handler types, such as IHasToolSet.GetToolEventHandler. So the interface events are probably typed by those delegates now, and a custom parameter list can't satisfy them.

I'll declare each of the three events "As" the interface's nested delegate type. I'm not going to rewrite the parameter lists to match the new delegates. Using the delegate type keeps this panel in step with pnlPinakasVoltageDrop and pnlAbsorbedPower. It also means that if the interface signature moves again, only the interface needs editing. I'll leave FocusRibbonTab, UpdateVisualisedToolset and GenericEvent with their current parameter lists for now, since this task only concerns the three that mismatch. Still, the compiler may complain about FocusRibbonTab, because pnlPinakasVoltageDrop switched that one to FocusRibbonTabEventHandler. I need to check that.

UpdateMyToolset currently says Implements IHasToolSet.UpdateToolState. The interface member is UpdateMyToolset, and pnlPinakasVoltageDrop implements it under that name, so the clause should name UpdateMyToolset. The body still calls _toolSet.UpdateToolState, and that call is a separate method on the toolset object, so it stays as it is. Its comment says _toolSet exists only after ToolSet has been read once. That null risk is unchanged by this work.

Several members exist but aren't wired to their interfaces. Localize needs Implements ILocalizable.Localize. ProcessKeyStroke needs Implements IReceivesActions.ProcessKeyStroke. PanelTree and PanelTree_SelectedNodeName need to implement ISetsHistoryCheckPoints.PanelTree and PanelTree_SelectedNodeName. PanelTree deliberately returns ReportsTree, so history checkpoints taken through the interface will refer to the reports tree, which is what the summary comment promises. PanelTree_SelectedNodeName throws when no node is selected. Exposing it through the interface makes that throw reachable by anyone who holds the interface, so callers should check SelectedNode first. I'm noting that here but not changing it. Localize and ProcessKeyStroke stay empty bodies.

Across the project, the other panels are being aligned the same way. In pnlInstallationsYDKETables the ILocalizable references are being qualified as VelmeMex.WindowsForms.ILocalizable. If this file hits an ambiguous ILocalizable, I'll qualify it the same way. Any handlers elsewhere that subscribe to this panel's DeleteRibbonGroupTools, GetTool or SetHistoryCheckPoint through the concrete class with the old argument lists will need their signatures checked against the delegates. The first test is a clean build. After that, a test should cast the panel to each interface and confirm that raising GetTool and SetHistoryCheckPoint reaches a handler attached through the interface. It should check that PanelTree returns ReportsTree, and that Localize and ProcessKeyStroke can be called through ILocalizable and IReceivesActions without error.